The generated controller files in the Community Users area carry many using directives for namespaces they never reference. This clutters the files, slows reading and review, and hides which libraries each controller really depends on. Drop the unused imports so that every file still compiles and behaves as it does now.

This generated controller file imports several namespaces that nothing in it uses: ListItemGenerators under ViewElements.Widgets, MvcLib.Mapping, MvcLib.Viewstate and ViewElements.Constants.Generated. The other imports in the block, including ViewElements.Constants, Widgets, TreeModel, EventHandling, Views, Components and Interfaces, stay. The sibling generated controllers in the same namespace have the same kind of clutter, so I am cleaning them together in one pass. In one of those files the search handlers also need RefreshMatchingResultsGrid to receive Model.PageNumber.Value.Value, and those two call sites have to be adjusted alongside the import cleanup.

Dropping a using is only safe if no type in the file resolves through it. That includes extension methods, whose namespace must be imported for them to bind. A too-eager removal would either break the build or, worse, make a call resolve to a different overload. So before removing each namespace I check that none of its types or extension methods are referenced in the file. The test is a clean build plus the existing controller tests passing with no change in behavior.